In the fiber edit dialog, a user whose regional settings use a comma as the decimal separator cannot enter a fractional length. Typing "1,5" loses the comma and the value becomes something else. The length box should accept the local decimal separator and keep 1.5.

Today CleanText strips every character that is not a digit, '-' or a literal '.', then collapses extra '.' characters down to the first one. Under a culture such as de-DE the comma is dropped as soon as it is typed, so "1,5" becomes "15". Whatever parses the box into mfLength then never sees a fraction. That parsing probably uses the current culture, and it needs a look. If it does, the only broken piece is the hard-coded '.'. I'll read NumberFormatInfo.CurrentInfo.NumberDecimalSeparator and use its first character everywhere CleanText tests for, counts or removes the dot. Forcing input to '.' would be the other route, but it would clash with culture-aware parsing.

The txtChanged handler also strips '.' from the connector and splice count boxes. It should strip the culture's separator instead, and its doc comment and CleanText's need updating to match. A test should set CurrentCulture to de-DE, type "1,5" into txtLength, check that mfLength is 1.5f, and restore the culture in a finally block.